The UI framework test class still holds a wings-window check that the list rows show each level. Its heavy setup loads shared game state for a single layout detail. I want that test dropped so the class keeps only checks of the framework's own behaviour.

Today the wings test closes all forms and calls NpcTests.MyCharWithKinds. It seeds one battle soldier through SoldierTests.Soldiers and loads the NrTableCharFly table from CDefinePath.CHAR_FLY. It then opens CHAR_FLY_DLG, calls Init, and asserts that NLB_WingsList shows three rows reading "Lv.1 | Lv.2 | Lv.3". That is a check on one dialog's data, not on the UI framework. The rest of the class, such as the message box test that follows, is about how forms behave. The test also loads a table and changes character and soldier state that other tests share. The tests that go in the other files this round have the same kind of heavy, shared setup.

I'd rather remove the test outright than trim its setup. Without the table and soldiers it has nothing to assert. Nothing else in this class seems to rely on it. Still, I need to check that the MyCharWithKinds and CHAR_FLY loading helpers are still used elsewhere. Afterwards the remaining UI framework tests should still pass when run on their own and in any order.